The store popup can crash or get stuck in several ways. If building the page keeps throwing, the store reopens itself in an endless loop. A failed or truncated server response is treated as valid and parsed anyway. A player with no attendance recorded yet gets an out-of-range read on the attendance reward. The loop offers read the wrong entry when the number of slots differs from the number of offers returned. The store should recover once from a build error, then give up. It should ignore bad responses and show sensible defaults instead of throwing.

Today, when setStoreMode or setVIPInfo throws inside onShow, the catch block reports the crash and always starts closeInterval. That coroutine reopens the store in the same mode and closes the current copy. If the failure is deterministic, the new copy fails the same way and the cycle repeats forever. I want exactly one retry. The state has to survive the popup being destroyed and recreated, so I'll keep it in a static bool. A successful build clears it. The first failure sets it and reopens. A second failure in a row clears it and closes the popup on the next frame without reopening. I close on the next frame rather than right away because onShow is still running and base.onShow() runs after the try/catch. A counter would be more general, but one retry is what I need, and a bool keeps it readable.

The response handler only checks that JSONNode.Parse returned something. An error response or a short list still goes into the code that indexes into the list. That code probably assumes a minimum length. I'll require that Result.PROC_STAT is "00" and that List has at least 30 entries before touching it. The existing note about the arrays being sized only from the first response is a separate problem, and I'm not fixing it here.

For attendance, dailyBonusMoney[attendanceResult[0]-1] reads index -1 when no day has a status above 0. I'll clamp the index with Math.Max to 0, so day 1's reward shows. The status check also needs care. Without a change, attendanceResult[attendanceResult[0]] would read slot 0, which is 0, not 1. That takes the other branch and moves the claim button onto a day cell that doesn't correspond to any real day. Treating attendanceResult[0] == 0 the same as status 1 shows the gift sprite and hides the button, which fits "nothing to claim yet".

For the loop offers, loopOfferIndex mirrors across buyItemTrans.Length. When the server returns fewer entries than there are slots, that index runs past the end of tnode. Mirroring across tnode.Count keeps the index inside the data. I still need to look at the loop's bounds: if i can go past tnode.Count - 1, the index goes negative, and that should be guarded by whatever limits the loop.

Tests should cover these cases. A popup whose build throws twice should reopen once and then close. A success after a failure should reset the retry. Responses with a non-"00" status or fewer than 30 list entries should be ignored. Attendance data with today at 0 should show day 1's reward with the button hidden. Offer lists shorter than the slot count should map slot 0 to the last entry without going out of range.